The parent-lookup getters in this tree class pass `(DataObjectBase)null` to the factory when they build a one-off collection (folders, reporting roles, settings). The cast adds nothing and makes the code harder to read. The same kind of redundant cast appears across the tree classes. I want it removed here with no change in behaviour, so the generated code reads cleanly and stays in line with its sibling files.

When `objParent` is not the expected type, the getter for the reporting folder, reporting role or setting asks `Root().Factory` for a fresh collection with no parent, passing `(DataObjectBase)null` and `IsReadOnly`. It then calls `Init` with a `WC_PREFIX + MEMBER_ID` filter on the stored ID and returns the matching entry by indexer. The explicit cast only picks the type of a null argument. It matters only if `CreateReportingFolders`, `CreateReportingRoles` or `CreateSettings` has another overload whose first parameter is a different reference type. I still need to check the factory for such overloads. If one exists, a bare `null` becomes ambiguous and the cast has to stay.

I'm dropping the cast instead of replacing it with a named argument or a typed local. That matches how the related files are being cleaned up, where redundant casts on factory results, on `null` and on `object` go away. Everything else in these getters stays as it is: the null parent, `IsReadOnly`, the filter string and the indexer lookup. A clean build is the main check. A test should also pin down that each getter still returns the entry for the stored ID when the parent is not of the expected type.